The video object search metadata code has misspelled local variable and parameter names. The object-type collection is called `objecTypeCollection` in the method that builds the video object and also in the helpers `GetBestGuessObjectClassType` and `GetObjectClassTypeFromObjectTypeCollection`. The first bounding box is called `firstRectange`. A comment repeats the misspelling. These names make the code harder to search and read, and they show up as noise in spell-checkers and reviews. I want them spelled correctly everywhere they appear, with no change in behavior.

The method that builds a video object from its frames sets up several `TypeCollection` instances. One of them, a `TypeCollection<ObjectType>`, is named `objecTypeCollection`. While iterating the frames, each `StringLikelihood<ObjectType>` descriptor's name and likelihood go into it. Later the collection is handed to `GetBestGuessObjectClassType` together with the vehicle-type and class-type collections. That helper has a parameter with the same misspelled name. It checks whether any entry is not `ObjectType.Unknown`, and a comment inside that branch repeats the typo. It then passes the collection on to `GetObjectClassTypeFromObjectTypeCollection`, whose parameter is misspelled in the same way. Separately, the rectangle from the first frame's bounding box, built with `VideoObjectHelper.CreateRectangle`, is stored as `firstRectange`. Its `CenterOfGravity` X and Y seed all four edges of `videoObjectPath`.

Nothing here is broken at runtime. The problem is readability. Someone searching for "objectTypeCollection" misses the spot where it matters most. The misspelled forms also sit right next to correctly spelled siblings such as `vehicleTypeCollection` and `classTypeCollection`, which makes the code look careless and sets off spell-check warnings.

The fix is a plain rename: `objecTypeCollection` becomes `objectTypeCollection`, and `firstRectange` becomes `firstRectangle`. I also correct the comment. All of these are locals, private method parameters, or comment text, so the rename stays inside the class. Nothing else in the project can bind to these names except through named arguments. The calls I can see pass arguments positionally, but I still want a quick search for `objecTypeCollection:` or `firstRectange` anywhere else to be sure. I rename everything in one pass rather than only the declarations. Otherwise the leftover usages would not compile, and a half-renamed parameter in one method with the old name in another would keep the confusion alive.

Edge cases to check: the new name `objectTypeCollection` must not clash with an existing field, property or local in any scope where it now appears. If the class already had a field by that name, the local or parameter would shadow it and quietly change which one later code refers to. I need to check the class members before renaming. The same goes for `firstRectangle`. Inside `GetBestGuessObjectClassType`, the collection is read by the `Any` check and then passed to `GetObjectClassTypeFromObjectTypeCollection`. Both uses have to point at the renamed parameter, not at some outer symbol.

This file's change should stay purely lexical. The `switch` mapping from `ObjectType` to `ObjectClassType` in `GetObjectClassTypeFromObjectTypeCollection` stays as it is. So do the order of checks in `GetBestGuessObjectClassType` and the way `ObjectAttribute` flags are OR-ed in. I won't add any cleanup beyond the names, so the change is easy to review.

For tests, no new behavior means nothing new to assert. The existing tests should pass unchanged. If coverage is thin, one useful test builds a short frame sequence with known `ObjectType` likelihoods and a known first bounding box. It would assert two things: `ObjectAttribute.ObjectType` gets set and the expected `ObjectClassType` comes out, and the path rectangle starts at the first rectangle's center of gravity. That would catch any accidental rebinding from the rename.